The tray no longer lines up with the shared common library. The folder-picker result values, the language enums and the location of the localization helper have all been renamed or moved there, so the tray's settings support does not build against them. Separately, when the service asks the tray to stop, the request arrives on the host's thread and shutting down the application from there does not close the tray reliably. I want the tray to build against the current library, report the same folder-dialog outcomes under their current names, and close cleanly on a stop request.

Today `Tray` implements the service contract the helper calls. `OpenFolderDialog` shows the picker and reports exactly one outcome over the named pipe through `proxy.OpenFolderDialogResult`, using `SelectFolderResult.Success`, `InvalidDirectoryChoice`, `Cancel` or `Error`. `UpdateLanguage` defaults to `LanguageSetting.ENGLISH` and `UserLanguage.English`, reads the stored settings, and calls a bare `Localization` for the culture string and the user language. `Stop` calls `Application.Current.Shutdown()` directly.

The common library now uses different names. The folder results are `FolderSelected`, `InvalidFolderSelected`, `Cancelled` and `ErrorDialogOpen`. The English members of both language enums are `En`, and `UrlController` already checks `LanguageSetting.SystemDefault` where it used to check `AUTOMATIC`. The new `App` imports `Intel.DSA.CommonCore.Global` statically and assigns `Logging` there, so shared services probably live on `Global` now. In this file I reach the localization helper as `Global.Localization` and add a using for `Intel.DSA.CommonCore`. I prefer that to a static import because the file already has its own `Logging` calls, and an explicit prefix makes clear which `Localization` is meant. This is a rename only. Each branch keeps its meaning: a valid choice still sends the folder, an invalid one sends null, cancel sends null, and the catch path still sends the error value on a new client and swallows failures while doing so. I also update the method's summary and the catch comment so they name the values actually sent.

`Stop` is a real behaviour problem, not a rename. The tray's endpoint runs on a hosted `WebApplication` in `App`, so contract calls arrive on the host's threads, not the WPF UI thread. `Application.Current` belongs to the UI thread, and calling `Shutdown` from another thread probably throws a cross-thread access error. The service would then get a fault and the tray would keep running. I marshal the call with `Application.Current.Dispatcher.Invoke`. `App` runs with `ShutdownMode.OnExplicitShutdown`, so this explicit call is what ends the process. I choose `Invoke` over `BeginInvoke` so any exception from the shutdown returns to the caller instead of being lost on the dispatcher. I still need to check that shutting down does not itself wait for the host to finish the in-flight `Stop` call. If it does, a synchronous `Invoke` could hang and I would switch to `BeginInvoke`.

`UpdateLanguage` already applies the culture inside the dispatcher and computes the returned `UserLanguage` outside it from the same values. Using `Global.Localization` in both places keeps those two results consistent. If reading the settings fails, the defaults are now `En`, which should still map to "en-US" as before; I will confirm that mapping in the library.

Other callers of these enums and of `Localization` will need the same rename, such as the service side that receives `OpenFolderDialogResult` and anything else that compares language settings. `UrlController` still calls `Localization` unqualified and needs a look to see whether it resolves after the move. The service's handling of each folder result has to match the new names exactly, or an outcome could be misrouted.

Tests should pin down that each picker path sends exactly one result with the expected value and payload: the folder for `FolderSelected`, and null for `InvalidFolderSelected`, `Cancelled` and `ErrorDialogOpen`. They should check that `UpdateLanguage` returns the `En` user language when reading settings fails. They should also check that calling `Stop` from a non-UI thread shuts the application down without throwing.